When the camera viewer window is shrunk down to its title bar, the preview box loses all its area and refreshing the preview throws from the Bitmap constructor. With no camera frame, a box without width or height should simply keep its current picture instead of crashing.

In Update, when no camera frame is available, the code reads view.PreviewBox.ClientSize and builds a Bitmap of that size. On it, it draws a centered notice on black. The existing comment already admits that a zero-sized client area makes the Bitmap constructor throw, but nothing guards against it. Shrinking the window to its title is enough to trigger it. Under Mono with a border, the reported client size can even be negative rather than zero, so a check for exactly zero is not enough. I return early when either dimension is at most zero. That leaves PreviewImage untouched, which fits: nothing can be seen anyway, and the next Update after a resize redraws the notice. I considered clamping the size to 1×1, but that would build a pointless bitmap.

The test extends the existing notice test. After checking the notice text, it sets form.PreviewBox.Height to 0 and calls presenter.Update() again. It passes as long as no exception escapes. I also update the doc comment to say a box without area keeps its picture.